A payroll calculation record ("cálculo") has no stored sequence number today. When several calculations share the same competência and payroll type, for example more than one complementary payroll in a month, nothing tells them apart or orders them. We want each calculation to carry a sequence number that survives saving and reloading. Older files without it must still load as they do now.

The data service for calculations reads and writes each record as attributes on an XML node. The fields covered now are competenciaCalculo, tipoFolha, motivoComplementar, and the folha and ponto date ranges. The model is gaining a Sequencia field, so this service has to round-trip it. Otherwise the value set in memory is lost on the next load. I read it with GetSafeUshortAttribute, and I place it right after motivoComplementar because it qualifies the payroll type and motive. Existing files lack the attribute, so the safe reader probably falls back to 0, which fits "no sequence". I need to confirm that default in XmlDeserializer.

When writing, I emit the attribute only when Sequencia is non-zero. This follows the optional-attribute pattern used elsewhere, such as versaoSistemaEmpresarialNet, and it keeps untouched files unchanged. One edge case: unlike the marcação service, I do not remove the attribute when the value returns to 0. A node that once held a sequence would keep the stale attribute if the service reuses existing nodes on save, so I should check that. A test should round-trip a non-zero sequence, load a file without the attribute as 0, and confirm that a zero sequence writes no attribute.